When a schedule has no further valid day to run on, the next-execution calculation still pushes the date forward by a bogus offset, which gives a nonsensical next execution time. Such a schedule should instead come out with no next execution at all, so it is treated as finished rather than rescheduled to a wrong date.

Right now the scheduling loop advances nextExecution by whatever DaysToNextExecution returns and then builds nextExecutionEnd from that date. DaysToNextExecution can probably return a negative value when no matching day remains for the schedule. That value is fed straight into AddDays, so the date moves backwards or lands on a meaningless day, and the end time is built from it. I still need to check what inside DaysToNextExecution produces the negative result.

I want to keep the result in a local, daysToNextExecution, which is already declared, and check it before using it. If it is negative, I set both scheduleInfo.NextExecution and NextExecutionEnd to DateTime.MinValue and break out of the loop. Setting only one field would leave a mismatched pair. A test should build a schedule whose last eligible day has already passed and assert that both fields come back as DateTime.MinValue. A normal schedule should still get the same dates as today.